The mail window's script is hard to read. Every callback is wrapped in an explicit delegate construction, a ternary inside a `Vector2` constructor is cast to float, and the mail-loading coroutine ends with a redundant `yield break`. This makes it inconsistent with normal hand-written C#. It should be tidied to idiomatic form, with behaviour unchanged.

In `MM_EMail`, `Start` assigns `onWindowHided` through `new UIWindow.OnWindowHided(...)`. It passes `UGD_GameMail` wrapped in `new UpGameDataControl.OnUpData(...)` and `UpGameData` wrapped in `new UpGameDataControl.OnGetData(...)`. C# method group conversion produces the same delegates, so I can assign and pass the methods directly. The sizing line casts the int ternary (`125 * MailCount` when `MailCount >= 3`, else `375`) to float. Int converts implicitly to float, so the cast can go and the computed height stays the same.

The trailing `yield break` after `msgBox.Hide()` is the end of the iterator anyway, so removing it changes nothing. I'm keeping the `yield return new WaitForEndOfFrame()` before the hide, because that wait matters for layout. The same cleanup applies across the other MM_ windows, such as Bulletin, BuildBlueprint and CharacterDetail. I'll keep the edits purely syntactic rather than restructuring the logic. There's no new behaviour to test. A quick check should confirm that the mail list still sizes to 375 for fewer than three mails and 125 per mail otherwise, and that the loading box still hides.